The WPF part's PDF export still targets the classic MigraDoc library. The rest of the project is moving to the MigraDocCore packages, and the new PDFform document builder already uses them. This part needs to build and produce PDF reports against the same library.

Right now this file imports MigraDoc.DocumentObjectModel. The PDF export path builds a PDFform, calls CreateDocument, sets UseCmykColor, and then renders with a fully qualified MigraDoc.Rendering.PdfDocumentRenderer(True). PDFform now imports MigraDocCore.DocumentObjectModel, so CreateDocument returns MigraDocCore's Document. Assigning that to a Document declared through the old import would be a type mismatch. Handing it to the old renderer would be one too.

The fix is to switch the import to MigraDocCore.DocumentObjectModel and qualify the renderer as MigraDocCore.Rendering. I keep the explicit qualification on the renderer rather than adding a Rendering import, because that matches how the code already reads. The other export file switches both imports the same way. I still need to check the project references, so that MigraDoc packages are swapped for MigraDocCore and nothing else in this part still names MigraDoc. A test should export a grid and a single row to PDF and confirm the file renders with its heading and table.